The report holder view in the Shell project no longer compiles against the current reporting and shared libraries. It refers to enum members that are not there, such as the report-group folder type, the group export source and modes, and the group report type. It leaves the benchmark report type unresolved, binds the `Localizer` alias to the wrong class, and uses a `Resources` name that does not reach the Shell's own strings. The view should build again and behave as intended: group exports write one file per report, report-group folders keep the split open, and status texts are localized.

The view lives in `Sytebex.Shell.View` and imports both `Sytebex.UI.Infrastructure.Resources` and `Sytebex.Shell.Properties`. It reads `Resources.ReportHolderView_RunReport`, `Resources.StatusText_ReportCompletedInSec` and `Resources.StatusText_ReportFailed`, and these are Shell strings. With the namespace import also in scope, the bare name `Resources` probably resolves to the wrong symbol or is ambiguous. Either way it does not reliably reach the Shell's resource class. I will write `Properties.Resources` at those three sites. That keeps the shared `ResourcesShared` alias untouched and avoids renaming anything in the resource projects.

The `Localizer` alias points at `Sytebex.UI.Reporting.Infrastructure.Localizer`, but the view needs the Shell's own localizer in `Sytebex.Shell.View`. Retargeting the alias is the narrowest fix, because every use of `Localizer` in the file follows it without further edits. The `ViewModel.SelectedReport is BenchmarkReport` check has no import for the benchmark type. Adding `using Sytebex.UI.Reporting.Reports.BenchmarkReport` should resolve it. I still need to confirm that the namespace and the type sharing a name does not turn the `is` check into a namespace reference.

The rest are enum members whose names no longer match. `ReportType.ReportGroupReport` becomes `ReportType.GroupReport` where a library report is added to a group. `ReportExportSource.ReportGroup` becomes `AllReportsDifferentFiles`. `ReportExportMode.SingleFilePerReport` and `ReportXlsExportMode.SingleFilePerReport` both become `DifferentFiles`. These names describe the same intent as before: every control in `groupPrintControls` is exported to its own file under `targetDir`. So I am keeping the call shape and argument order and only swapping the members. Before settling on them, I should check how the printing system reads this argument array, because the wrong pairing would silently merge the output into a single file.

The folder check needs the most care. The message handler returns early, without collapsing `reportContainerSplit`, when the folder is a report group. The second member it tests is `PreDefinedReportGroup`, and the closest existing member appears to be `NewReportGroup`. That is not obviously the same concept. It probably corresponds to the "create new report group" node that `IsCreateNewReportGroupSelected` reflects. I need to check what `ReportFolderType` now contains and whether predefined groups were folded into `ReportGroup`. If they were, `NewReportGroup` is the right second case, because selecting the new-group node should not collapse the split either. If not, the condition would change which folders keep the split open.

I am not adding compatibility aliases in the enums, and I am not wrapping the old names. The shared libraries are the source of truth, and the Shell should follow them. Other Shell files need small support types for the same build, but this view only needs its references corrected. Nothing else in its logic should move, including the elapsed-time formatting, the `buttonRunGroup` text and the panel visibility.

A test should pin down the behaviour behind each rename. Exporting a group to PDF and to XLS should produce one file per report in the target directory. Selecting a report-group folder, and the new-group folder, should leave the container split expanded. Selecting any other folder should collapse it. A report added to a group should be persisted with `ReportType.GroupReport`. The run button and the completed and failed status texts should come from the Shell's resource strings.